In the customer contact center's transaction history, voiding an invoice leaves the history wrong. A voided invoice can still show a balance due, even though it no longer owes anything. The customer's payment can show a smaller amount once the void turns the money into customer credit, when it should still show what was actually received. Voided or reversed invoices should show a zero balance. Payment rows should always show the cash received, whatever happens to its applications later. This matters because staff read this history to see what a customer owes and has paid.

For customers, CreateContactCenterTransactions unions invoice rows with payment rows. Each invoice's balance is its AmountMinor minus the sum of its PaymentApplications, with no regard to status. Each payment's amount comes from p.AppliedMinor. When an invoice is voided with InvoicePaymentDisposition.KeepAsCustomerCredit, the payment's applications are probably released to credit. The invoice balance then likely climbs back toward the full amount, and the payment's applied figure drops, probably to zero. Both columns describe allocation state rather than what the customer owes or paid.

I'll make the invoice balance column depend on status. When COALESCE(i.Status,'') is 'Void' or 'Reversed', the balance is 0. Otherwise it keeps the existing amount-minus-applications arithmetic. The invoice amount column stays as it is. I'm choosing this over adjusting the application sum, because a voided invoice owes nothing no matter what its applications say. For payments, I'll switch the amount to CashReceivedMinor. That is the money that came in, and it does not move when applications are rewritten. It also gives a truer figure for payments that were never fully applied. The DocumentType filter, the ordering and the vendor branch stay untouched. Whether vendor bills need similar treatment still needs a look, separately.

The test should reuse one helper that reads the customer history. Before the void, it checks the invoice at 1000 with 600 remaining and the payment at 400. It then voids the invoice with KeepAsCustomerCredit and reads again. After that it checks the invoice still at 1000 but with a 0 balance, and the payment still at 400. This covers both the status rule and the payment amount staying put through the void.